The button message component is hard to read. Its click and press handlers and its message-sending methods store each condition in a local with a meaningless numbered name, such as flag3, flag4 or flag5, so a reader has to trace every line to learn what each branch checks. Rename these locals to say what they mean, and drop any that only copy a parameter. The button must behave exactly as it does now: same throttling, same trigger matching, same messages sent.

Right now `OnClick` asks `CheckFuncHelper.CheckClickTime(ref this.clickTime)` whether a click is allowed. If it is, and `trigger` equals `Trigger.OnClick`, it calls `SendMsg`. `OnPress(bool isDown)` picks between the `OnPressDown` and `OnPressUp` triggers based on `isDown`. `SendMsg` and `OpenChatPanel` both call `target.SendMessage(functionName, Msg, DontRequireReceiver)`, but only when `Msg` is not null. All of this logic is correct. The problem is only that each result is kept in a numbered local, so the branches don't explain themselves.

I'll keep the pattern of storing each condition in a local, but give each one a name that says what it means: `canClick`, `isOnClick`, `isOnPressDown`, `isOnPressUp`, and `hasMsg`. `hasMsg` is used in both send paths. In `OnPress`, the first local just copies `isDown`, so I'll drop it and branch on the parameter directly. I'm keeping the other locals instead of inlining the comparisons, because the names act as documentation. The throttle call still passes `clickTime` by `ref`, so the timestamp still gets updated.

`SendMsg` and `OpenChatPanel` contain the same body. Merging them is tempting, but `OpenChatPanel` is public and may be called from elsewhere by name, so I'll leave both methods in place and only rename their locals. No other code needs to change, since only method-local names move. A test should pin down three things. A click sends the message only when the throttle allows it and the trigger is `OnClick`. Pressing down and releasing each send only for their matching trigger. A null `Msg` sends nothing from either method.